In the PowerPoint add-in, the code that is meant to run after an existing presentation is opened never runs. Opening a presentation should trigger the add-in's logging and its per-presentation setup. Without it, opened presentations miss the add-in's functionality for each new presentation.

Right now `PowerPointApplication_AfterPresentationOpen` in `ThisAddIn` is a plain private sub with the event's signature, and nothing attaches it to `Application.AfterPresentationOpen`. So the "Start:" log message and whatever setup follows it never happen. Other handlers in the partial class have the same gap. These include SlideShowEnd, PresentationOpen, PresentationSave, PresentationClose, PresentationCloseFinal, PresentationBeforeSave, WindowBeforeDoubleClick, AfterNewPresentation and `ThisAddIn_Shutdown`. All of them are being wired with `Handles` clauses in the same sweep.

I'm using a declarative `Handles Application.AfterPresentationOpen` clause rather than adding `AddHandler` calls in a startup routine. It keeps each handler bound to its event at its own declaration, so it matches the other handlers, and there is no separate registration list to fall out of step. The method body stays as it is. I still need to check that no existing `AddHandler` for this event remains anywhere, because the handler would then fire twice. A test should open an existing presentation and confirm the handler runs exactly once.